When PrintSeviceContentList or InitParameter is set to null, the thrown ArgumentNullException has its arguments reversed. ParamName holds the Chinese message, and the message names "value". Callers and logs therefore get a misleading exception. The parameter name and the message should each land in the right place.

The setters for PrintSeviceContentList and InitParameter reject null by throwing ArgumentNullException. They pass the descriptive text first and "value" second. The two-string constructor of ArgumentNullException takes (paramName, message), so ParamName ends up as "PrintSeviceContentList不能设置为null" and the message as "value". The same mix-up appears in other throws in the project. There is the identity-parameter check, the class-name lookup's ArgumentOutOfRangeException, and the Copies setter. ArgumentOutOfRangeException's (paramName, message) overload has the same order, so those should be fixed together for consistency.

The fix is to swap the arguments rather than switch to the single-argument constructor, which would lose the explanatory text. The null checks keep the same behaviour: null still throws and non-null values are still stored. A test should set each property to null and assert that ParamName equals "value" and that Message contains the Chinese description.